The start-up flow (login, server choice, role list, joining the game and entering the main city) has no tests that drive it end to end. Login fetches a server list over HTTP, and the test helpers can only stand in for the game's TCP server. There is also no way to wait until the client has sent a request. Tests for these steps need both, so that start-up regressions are caught.

The existing fake game server accepts one TCP client and can send and receive framed messages. Its receive call simply reads from the stream. The login window, though, first downloads a JSON server list from a URL in `GamePaths.serverListUrl`, and no test helper can answer that. I'll add a small HTTP fake that listens on 127.0.0.1 at a free port and serves bodies from a path table, returning 404 for anything else. The table is a concurrent dictionary because a background task reads it while the test writes to it. To pick the port, I open a throwaway `TcpListener` on port 0, read its port and stop it. There is a short race there, but it is acceptable for tests. `HttpListener` itself needs a concrete prefix. The request loop exits when `GetContext` throws, so dispose only has to close the listener.

Some flows send requests on their own after a server push; joining sends the join request by itself. For those, a test has to step frames until something has arrived rather than block in receive. So I'll expose whether data is available on the accepted stream. It is only valid after accept has run. The tests should check that the server list reaches the login label, that the login message carries the typed account and password, and that the join request carries the chosen role's id.